When the virtual serial port pair fails to open, the object that was partly built keeps its port pair and reserved index, which leaks them because nothing else can release them. Separately, failures while handling received data are swallowed with no trace. Both should be cleaned up or at least logged.

The constructor attaches ApplicationDataReceived to _serialCom.DataReceived and then calls _serialCom.Open(). If Open throws, the exception escapes the constructor, so the caller never gets a reference to the object. Whatever was set up before that point stays allocated, and no one can dispose it. I wrap Open in a try, call Dispose in the catch and rethrow, which keeps the caller's view of the failure unchanged. Dispose probably has to cope with a port that never opened, and that still needs a look. A test should make Open fail and then check that the pair and the index can be used again.

The data handler's catch-all currently ignores every exception, including the expected case of a stopped connection. I keep it catching everything, so a closed port still doesn't crash the event thread. It now logs a warning with _privatePortName and the exception message, so real failures become visible.